On the banho e tosa agenda form, the text on the "Período" and "Ag. automático" buttons does not sit at the bottom of the buttons the way the rest of the toolbar's captions probably do. It should be bottom-centred so the buttons look consistent with the others.

FormBtAgenda declares btnPeriodo and btnAgAuto as WithEvents buttons, set up through object initializers that give only their Text. Their TextAlign stays at the Button default, which centres the caption in the middle of the button. The other buttons on this form probably come from the base class and probably have an image above bottom-aligned text. If so, these two extra buttons look out of line next to them. That base-class setup still needs a look.

The smallest fix is to add TextAlign = ContentAlignment.BottomCenter to the two existing initializers. I am choosing this over setting the property later in the constructor, because the initializer already holds each button's visual setup. If the base class has a shared styling helper, it would be cleaner to reuse it, so I should check whether one exists. Nothing else needs to change. A test would check that both buttons report BottomCenter and still show their text.